The unit-unlocked pop-up still checks upgrade visibility through the old names on `UnitUpgradeProperty`: `Hp`, `DamagePerSecond` and `SquadSize`. The other upgrade and unlock pop-ups now use a single naming scheme: `Health`, `Damage`, `SquadCapacity`, `Armor`, `SquadCost`. This pop-up should follow that scheme so the UI code builds and agrees with the rest. Behaviour should stay the same: the HP, DPS and squad-size bars show or hide exactly as before.

Right now `UIUnitUnlockedPopUpBehaviour` gates three sections on `nextUnitData.CanDisplayUpgradeProperty`. The HP bar uses `UnitUpgradeProperty.Hp`. The DPS bar uses `UnitUpgradeProperty.DamagePerSecond` and also requires both the max and min bullet data to be non-null. The squad-size bar uses `UnitUpgradeProperty.SquadSize`. The upgrade-unit pop-up now checks `Health`, `Damage`, `SquadCapacity`, `Armor` and `SquadCost` on the same type. The old member names here are out of step with that, and if the enum has already been renamed they probably no longer compile.

The fix is to swap each member for its counterpart: `Hp` becomes `Health`, `DamagePerSecond` becomes `Damage`, and `SquadSize` becomes `SquadCapacity`. I'm not adding aliases or a mapping layer, because the other pop-ups already reference the new names directly, and one vocabulary is easier to keep straight. Only the enum member names change. The `SquadSize` field on `UnitData` stays as it is, so `m_unitData.SquadSize` and `maxUnitData.SquadSize` don't need touching. The null checks on the bullets and the bar maths stay as they are too.

The thing to confirm is that each new member means the same flag the old one did. In particular, `Damage` must still drive the DPS bar here, because the upgrade-unit pop-up uses `Damage` for DPS as well. Any other callers of the old names still need a look. A test should set up unit data with each property enabled in turn and check that the matching bar and text field appear while the others stay hidden.